The OPEX sheet reads an offshore loading unit's water depth and oil storage. Today the unit only holds its steel weight as data, so those inputs are missing. The OPEX of a project built from the default concept should total every year without gaps.

Today CreateProperties on OffshoreLoading registers only SteelWeight, with QUnitCategoryID.Mass, plus the SoftYoke specific-type property. The class comment says the adapter derives the unit's other inputs from the topside or pipeline that feeds it. The OPEX sheet asks the unit for its water depth and storage capacity, and the unit has no such properties. A project made from the default concept probably ends up with a broken OPEX total because of this. I could have the OPEX sheet work these values out from the feeding component. But the sheet reads them off the unit, so the simplest fix is to hold them as data. I'll add WaterDepth as a Double in the Length category and StorageCapacity as a Double in the Mass category, since storage here is measured as oil mass. I'll also update the summary.

Other gaps feed the same failure. Pipelines need an HCLiquidFlowName, and the oil, gas and produced water profiles must span the field life. Those are handled elsewhere. The test to pin this down builds an oil field from the default concept, both offshore and onshore, creates the OPEX, and asserts three things: the first total cell holds a double, no variable value is NaN, and the total is positive. I still need to check that the properties' unset defaults don't produce NaN in the sheet.